Long chat messages in the item message view show up wrong. When a message is split into several lines, every split chat entry repeats the same fragment instead of each one carrying its own segment. When the line limit is hit while laying out inline sprites or icons, the object that overflowed is left on screen. Split messages should show the right text, and content past the limit should not appear.

In the block that splits a message into `temp` and builds a `_sendml` entry for each piece, the loop uses `j` as its index but assigns `temp[infoTextIndex]` to `_sendml.msg`. So every queued entry gets the same fragment. The last piece, `temp[temp.Length - 1]`, is then written back into `infoTextArray[infoTextIndex]`, so the loop is meant to walk the earlier segments by `j`. Indexing by `j` fixes this without changing how the message is split or how the remainder is carried over.

Both layout routines create a display object, `bj` or `icon.gameObject`, before checking for a line wrap. When `lines` passes `maxLine`, they return early, but the freshly created object is already parented and stays visible at its default position. The fix is to destroy it right there in the early return. It is cleaner than reworking the code to check before creating, because line wrap depends on the object's width. Tests should cover a multi-segment message producing entries with distinct text, and a `maxLine` overflow leaving no extra children behind.